Many private and public fields in the CheatMenu partial class have names that say nothing about what they hold. The lamp colour sliders write to fields called craftSpeed, maxSpeed and nightBrightness. The plasma lighter radius text lives in profileName and pickupName. The player limit sits in weaponSlot and buildCount. The block damage baseline flag is isLocatorDrawn. Reading or changing any of these features means tracing every use to learn what a field really means, and mistakes are easy. I want every field named for what it stores, with behaviour left exactly as it is.

Today the comments above each field group are the only honest description. The group marked "Lamp settings: colour, range and intensity" holds craftSpeed, maxSpeed, nightBrightness, lookupRange and dismantleSpeed. The sliders in the GUI feed them through the ResolveLampRed, Green, Blue, Range and Intensity labels, and VectorCache reads them as the colour and settings tuple. The plasma lighter group has the same problem. profileName is the text field, pickupName is the text last taken, pickupRadius is the parsed radius and markerTitleScale is the radius last applied. The player limit uses entryLabel, fpsFormat, weaponSlot and buildCount. The time speed readout uses storageLimit, targetHealth, barValue, speedFormat and isFiltering. Block damage uses nameTagTimer, dismantleTime, TargetScale and isLocatorDrawn. The free camera flag is isTargetAligned.

The cause is simply that the names don't match the roles, and the roles are already clear from how each field is used. So I'll rename them. The lamp fields become lampRed, lampGreen, lampBlue, lampRange and lampIntensity. The radius fields become radiusText, takenRadiusText, lighterRadius and appliedLighterRadius. The player limit fields become playerLimitText, takenPlayerLimitText, requestedPlayerLimit and playerLimit. The time speed fields become timeSpeed, lastTimeSpeed, timeSpeedBarValue, timeSpeedText and isTimeSpeedRead. Block damage becomes blockDamageMultiplier, lastBlockDamageMultiplier, baseBlockDamageMultiplier and hasBlockDamageBaseline. The free camera flag becomes isFreeCameraApplied. I could instead regroup these into small state objects per feature. That would touch every access site with structural changes, and the field comments already give the grouping, so a pure rename keeps the risk near zero.

The lamp fields are public statics and VectorCache reads them directly, so that class needs the same rename in its tuple construction and its material colour. The partial files must change together: RefreshSpeed, RunSyncLoop, the block damage tracker, the player limit check and apply methods, and ApplyFreeCamera. They all share these private fields, so a missed reference won't compile, which makes the compiler a useful check. The comment "reapplied only when it differs from buildCount" must now name playerLimit. Anything outside these files that reads the public lamp statics by name probably needs a look too.

I'm keeping every condition as it is. The radius check still accepts 1 through 40 inclusive. The player limit still accepts -2 through 36 inclusive. RunSyncLoop still copies the reformatted text into both text fields, so the next pass does not treat it as an edit. ApplyFreeCamera still stores the flag before the ConsoleHandle null check. Update still calls ApplyFreeCamera when EnableMaxSpeed differs from the stored flag, and still tracks block damage until the baseline flag is set.

One thing stands out once the names are honest, and it needs a look separately. UpdateCaveLights passes lighterRadius as the radius to ApplyToPlasmaLighters, while lampRange from the slider goes only into the VectorCache settings. The new names make that split visible. Changing it would be a behaviour change, so it is outside this rename.

For testing, the build must succeed with no stale references, and behaviour should match before and after. The lamp sliders should still colour the cached materials and fill the tuple in the same order. Typing a radius between 1 and 40 should apply it and reformat the field, while invalid text should leave it unchanged. The player limit should reject values outside -2 to 36 and apply values inside that range once. Toggling EnableMaxSpeed should call the free camera once per change.